Sheet visibility is now a multi-state property instead of a simple hidden/not-hidden flag, and this part of the workbook code still relies on the old flag. Reading a sheet's data should return nothing for any sheet that isn't fully visible. Adding a hidden sheet should mark it hidden under the new model. Unwrapping a data-source adapter should follow its current member.

Three places still use the old shapes. The data-reading path looks up the worksheet by name and returns null only when `worksheet.IsHidden` is true. The sheet-adding path sets `sheet.IsHidden = true` when `hidden` is requested. The binding path unwraps a `DataSourceAdapter` through `adapter.GetData()`. The model now describes visibility with a `Visibility` value, so these calls have to move to it.

For the read path I test `worksheet.Visible != Visibility.Visible` rather than comparing against `Visibility.Hidden`. That way any state other than fully visible returns null, probably including a very-hidden state if the enum has one, which matches what the old boolean meant. When adding a sheet I assign `Visibility.Hidden` explicitly, since that is the ordinary hidden state a caller asking for a hidden sheet expects. For the adapter, I read the wrapped object through `DataSource`. I still need to check that it gives back the same records `GetData()` used to, rather than a copy or a lazily built view.

A test should cover three cases. A sheet added with `hidden` set should read back as `Hidden`. Reading data from a hidden sheet should return null, and so should any other non-visible state the enum offers, while a visible sheet still returns its used-range values. Binding through an adapter should yield the same records as before.